The constant that holds this build's version number has the name HOME_VERSION. That name says nothing about what the value is, so a reader has to look it up to learn that it is the version written to last_run_version and compared before the pre-upgrade backup. It should get a name that says it is the running build's version. Behaviour must stay exactly the same. This is part of a wider cleanup that replaces unclear local names across the codebase.

Right now a private constant named HOME_VERSION, set to "2.4.64", is used in three places. The pre-upgrade backup uses it to decide whether to skip. The backup is skipped when the stored previous version is empty or equals the constant. The backup also uses it to build the file name pos_v<old>_to_v<new>_<timestamp>.db. MarkRunVersion uses it to write last_run_version into config. The word "HOME" explains neither role, and only the doc comment does. I am renaming the constant to CurrentVersion so that the comparison and the file-name line read naturally as "previous vs current".

I will keep it a compile-time const with the same value. I will not read the version from assembly metadata, even though that would also remove the literal, because that could change what gets written to last_run_version and trigger or suppress backups unexpectedly. This should stay a pure rename. The value, the skip condition and the file-name format stay exactly as they are. The remaining work is to make sure no other reference to HOME_VERSION survives in this file. It is a private const, so other files should not see it, but a project-wide search is cheap. The same sweep renames other opaque locals in other files in the same spirit, such as n0, baseId and key2. A test should pin down three things: matching or empty previous versions skip the backup, a differing version produces the backup name with the current version in it, and MarkRunVersion stores "2.4.64".